Three connection-handling bugs need fixing. Closing a tab does not detach its state-changed handler. Disconnecting or activating a view still asks for credentials. Answering No to reopening the last session also stops the startup connections from opening. Only the previous session should be skipped, so users are not prompted needlessly and views are released cleanly.

When a view closes, the code unsubscribes OnConnStateChanged from view.OnConnStateChanged. The handler that gets attached is probably OnConnectionStateChanged, so the removal does nothing and the disposed view keeps a reference to the controller. The credential check tests whether action differs from Disconnect or from ActivateView. Every action differs from at least one of them, so the condition is always true and Gui.GetConnectionCredentials runs even for Disconnect and ActivateView. It must test that the action is neither of the two.

In CheckConnectionRestart, a No from StartOpenConnections returns at once. That skips the whole method, including the startup connections that are probably handled further down. Instead of returning, I use an empty ReconnectInfos as the list when the answer is No. The method then carries on, still clears _appCtrl.ReconnectInfosList and reaches the startup connections. Tests should check three things: a closed view no longer receives state callbacks, Disconnect and ActivateView never request credentials, and answering No restores no previous session but still opens the startup connections.